In the routine that builds a mail message from a document's DXL data, the local variable called `from` actually holds the To recipients, read from "to" with "sendto" as the fallback. The real sender is kept in a variable called `from1`. The single-address branch of the To loop also uses an unclear name, `inetaddr1`. Anyone reading or changing this code can easily confuse the recipient list with the sender. The variables should be named for what they hold. The messages the code produces, including its current handling of empty or missing fields, should stay exactly the same.

Right now the routine extracts "to" into a variable named `from`. If that is null or empty, it falls back to "sendto". It calls `Trim` on that variable and compares it with "". It then splits it on ";" and fills `mailmsg.To`. Entries without "<" are turned straight into a `MailboxAddress` stored in `inetaddr1`. Later it reads the "from" field into `from1` and uses that to build `mailmsg.From` in the same way. The names are the wrong way round for the To part. Anyone checking the From handling has to notice that `from` is not the sender.

The fix is naming only. I rename the recipient variable to `to` in its declaration, both extractions, the `IsNullOrEmpty` check, the `Trim` call, the comparison and the `Regex.Split`. Then the freed name `from` can go to the sender, replacing `from1` in its declaration, the extraction, the `!= ""` check, `Trim` and the split. I also rename `inetaddr1` to `address`, since it is just the parsed mailbox for a bare recipient.

The code suggests a more ambitious cleanup: building To and From through one shared helper, or using the result of `Trim`. I am not doing either here. Both would change behavior and belong in their own work, so this pass leaves the emitted messages unchanged. The order matters because `from` is reused. I have to rename the old `from` to `to` first, or the two would collide within the method's scope. I also need to make sure no other reference to `from1` or the old `from` remains further down, for example in the cc/bcc or file-name code that comes after this section. A quick search of the method should confirm that.

Related code in other places gets the same kind of treatment. Examples are the workflow/trip author and subject values and the contact birthday and anniversary dates, which now get descriptive names without any change in logic. A test should pin down that a document with "to" set, one with only "sendto" set, and one with a "from" value produce the same To and From address lists, in the same order, as before the rename.